When every playable song has already been played, the Quick Start button on the home panel names the last replayable song in the sorted list, not the first. It should offer the first one, and its label should always match the song Quick Start will actually launch.

The method that picks m_jQuickMusic walks m_jSortedMusics and records a fresh index and a replay index. The replay branch has no guard, so every replayable entry overwrites nFirstReplayMusicIndex. Despite its name, it ends up holding the last replayable song. I will add a check that it is still -1, mirroring how the first fresh index is presumably captured. If nothing matches, the existing fallback to m_jSortedMusics[0] still applies.

Separately, m_quickStartMusicNameText is set once in the startup code right after LoadMusicList. If the quick music is chosen again later, for example after prefs change, the label probably goes stale. I will set the text at the end of the selection method so the label and the choice always change together, and drop the startup assignment. The menu test for the all-played case should now expect free.First() in "HomePanel/QuickStart/Name:".